Our UI layer scripts reach the component's own object and transform through a redundant `base.` qualifier: `base.gameObject`, `base.transform`. Other code in the same classes uses the plain form, so the style is mixed and harder to read. We want one consistent style across the layer and popup scripts, with no change in behaviour.

In Alarm, StartLayer activates the object through base.gameObject. Init and Setup pass base.gameObject to M_Function.FindChildComponent to find the UITable and the UIScrollView under "Bg". None of these classes declare their own gameObject or transform that would hide the inherited one, so `base.` resolves to the same property as the unqualified name. StoryCallScript already mixes both forms within a few lines of Init. That makes the qualifier noise rather than intent, and dropping it cannot change behaviour.

I leave real base calls alone, such as base.EndLayer() and base.StartLayer(), because those pick the parent's override and matter. I apply the same cleanup across the other layer scripts (StoryText, SetNamePopup, ProfilePopup, ReviewPopup, PushScript) and probably the remaining ones, including base.transform. A project-wide search should find no leftover base.gameObject or base.transform. No new test is needed beyond confirming it compiles. A quick check that Alarm still opens and builds its list after the delay would catch any accidental edit.